Code that builds a medical document (SEMD) signed by a post has no single place that says which post attributes it needs. Those are the position and speciality codes and the worker's name and SNILS. Each caller would have to list and load them on its own, which risks incomplete signatures.

The post entity class already declares static steps for its classifier links: the sipEhrRus* steps, sipV015Speciality and sipV021Speciality, and sipWorker pointing to WORKER. Nothing gathers the subset a SEMD signature needs. Callers such as the new EMDR integration code would probably have to build a PathsCollection by hand, and a forgotten attribute would only show up as a blank field in a generated document. I am adding a static factory, GetPcForSemd, on the post class so the list lives next to the steps it uses. It includes the display name, the three EhrRus codes and the V015 speciality. V021 is left out, which I should double-check against the SEMD templates. It also adds the worker's FIO and Snils through two-step paths via sipWorker.

I return a new collection on each call rather than a shared static one, because callers may add more paths to it. The worker paths have to tolerate a post with no worker. A test should load a post through this collection and check that the worker's name and SNILS come back, and that they come back empty when no worker is linked.